The signature splitting code, and the bounded file reader next to it, slice arrays with C# range syntax. That syntax probably does not compile against an older target framework the library also needs to build for, because that framework lacks the runtime support behind it. These spots should build on every target while splitting mail body from signature exactly as they do today.

SignatureDetector slices the lines array with range indexers in four places. It takes everything before the explicit delimiter as the main text and everything from the delimiter on as the signature. In the medium-confidence case, it also takes the lines after the last trailing blank line as the candidate block and the lines before it as the main text. The reader trims its buffer with buffer[..offset] in the same way. Slicing arrays with ranges relies on runtime helpers that the older target probably lacks. I'll use LINQ Take and Skip for the joins, since string.Join accepts any enumerable. candidateLines is still checked with .Length and passed to CountDistinctSignatureFeatures, so it needs ToArray. In the reader, AsSpan(0, offset).ToArray() keeps an exact-length copy. I still need to check that System.Linq is imported here.

The edge cases have to match what the range forms produced. A delimiter at index 0 should give an empty main and the whole text as the signature. A trailing blank line on the last line should give an empty candidate block, which the Length > 0 check rejects. In the reader, a zero offset should still return a zero-length array. Tests should pin down the main text, signature and confidence for the explicit-delimiter case, the medium-confidence case, and both boundary cases.